Register commands such as GM_RegRead become available as soon as base info arrives, even when the board reports no channel enabled. They should stay locked until the board's reported state actually allows them, so users can't issue register operations the board isn't ready for.

In the packet dispatch, the PK_REG_A case calls BIProc(RPK) and then unconditionally sets m_bRelayOnFlag = true. Whatever BIProc derives from the base-info payload is therefore overridden. Any later refresh of the menu commands, for example when the relay-state reply comes in, sees the flag as on and enables the register items regardless of the channel-enable field. The fix is to drop that forced assignment and let the flag come from the parsed data and the relay-state handling. I still need to confirm that BIProc, or the relay-state path, sets m_bRelayOnFlag correctly from the channel bits. Otherwise the commands could end up never unlocking. I prefer this to patching the value inside the switch, because it keeps one source of truth.

The test feeds base info followed by a relay-state packet, which the comment describes as both relays on. With a channel field of 00, GM_RegRead must stay disabled. A second base info with 3F, followed by the same relay-state packet, must enable it. Covering both cases shows the lock holds and still releases when it should.